A cow that starves to death is not cleared from the save data. It stays in the in-memory cow list and in the persisted "cowVal" data, so it would come back on reload. A dead animal should be gone from the save as well. The sell test should also confirm that a cow glows when the pointer is over it before it is clicked.

The starvation test lets a cow's growth fall until the object is destroyed, then asserts only that the cow is null. Livestock.Die just destroys the GameObject. Nothing removes the cow's entry from ItemsSaveManager.instance.cows, and nothing writes the change out. The save still lists the animal, so a later load would probably rebuild it. I am making Die remove the entry by cowName and call the save manager's SaveAll. The test then asserts that the in-memory list is empty and that DataManager.LoadData for "cowVal" returns an empty list of CowsToSave. Checking both shows that the removal really reached storage, not just memory. That needs a System.Collections.Generic import for List.

In the sell test I am splitting the hover from the click. While the pointer is over the cow, I assert that its renderer's sharedMaterial is named "InteractionGlow". Only then do I click and check the money and the empty cows list. This pins down the highlight feedback, which the single combined step skipped over.